Every UI test class repeats the same setup. Each constructor starts a new game, resets the frame loop, turns on exception throwing and clears the window manager singleton through reflection. Each class also has its own copy of the steps that log in past the guide to the main city. Please move this shared setup into the common test helper. When the startup sequence changes, one edit should then cover all suites.

Today the shared test helper only offers NewGame, which reloads the CSV data. Suites such as ExpeditionAndActivityTests, MallTests, EquipTests, ArmyTests, MapTests, BagTests, TavernTests and StartAndWindowsTests each repeat the same steps. They call PlayerLoop.Reset, set ThrowExceptions to true, and null UIManager's private static "instance". Most of them then repeat the login: FinishGuid on GameDataMgr, create a GameManager object, run 91 frames, tap the AssetCheckUI StarButton, step one frame, and cast CurShowWnd to MainCityUI. I'll add one helper for the fresh played game and another for the login that returns the MainCityUI.

Only the common part goes into the helper; callers keep their own extras. MallTests sets Gold before logging in. TavernTests seeds Random after setup. MapTests currently runs 10 frames after the tap, so it calls the login and then runs 9 more, which keeps the same total. BagTests calls FinishGuid through Purse, which is probably the same GameDataMgr instance, but I should check that. The helper file now needs UnityEngine.EventSystems, and callers can drop System.Reflection. Since this is a pure refactor, passing the existing suites unchanged is the test.